On Linux, loading a program group from a file saved with Windows-style backslash paths leaves the group empty even though the file is there. The load should find the file under its forward-slash path on Linux, so saved groups actually open.

Right now `Load` stores a normalised copy of the name in `FileName`, with backslashes swapped for forward slashes under a Linux condition. But the existence check still looks at the raw `fileName` parameter. On Linux a name like `dir\group.json` is probably treated as one file name containing backslashes, so `File.Exists` returns false. The method then skips the `JsonRepository` load and keeps the default empty group, even though `FileName` points at the real file. The doc comment admits this mismatch.

The fix is to check `File.Exists(FileName)`, so the check and the repository both use the same normalised path. On other platforms `FileName` is presumably set from `fileName` as is, which should leave behaviour there unchanged; I still need to confirm that assignment. I'll update the summary comment to match. A test on Linux should load a file given with backslash separators and assert that the group is populated. A second test should confirm that a truly missing file still yields the empty default.